SelectCardViewModel cannot be built with its dependencies today. It has no constructor that takes the account and cart services and wires up its subject, collection and commands. Without that, the credit-card selection screen cannot be created by the container, and its commands and observables are never set up. The other checkout view models need the same.

SelectCardViewModel already declares _accountService, _cartService, _CreditCardSelectedSubject, CreditCards and the reactive commands, and OnNavigatedTo reads "ccId" from the parameters. Nothing assigns these fields, though. The first navigation or bind would meet null commands, and the subject would throw once someone subscribes to it. I am adding a constructor that takes IAccountService and ICartService so that dependency injection can provide them. It also creates the Subject<CreditCard> and an empty CustomObservableCollection, and builds SaveCreditCardCommand, LoadCommand and CreditCardSelectedCommand from the existing task and handler methods. I could initialise inline with field initialisers, but commands that point at instance methods have to be created in the constructor anyway. Keeping everything there also matches how the sibling view models are being set up.

The same pattern has to be applied to SelectAddress, SelectTimeSlot, SelectShippingRate, PickupSelect, MyOrders and ListContactsPopup. The view-model registrations probably need a look so the container can resolve these services. A test should resolve the view model with mocked services and assert that each command and CreditCards are non-null. It should also check that subscribing to the selection observable does not throw.